When a close summary is posted for hourly sales, the labor row (time-attendance total with crew hours worked and crew gross pay) goes into the sales table with nothing in the field that the other rows use to carry the business day. Downstream reporting cannot tell which business day that labor belongs to. This matters most when the poll happens late in the evening or after midnight. The labor total should carry the business day, in the same yyyyMMdd form, just like the related sales rows. A regression test should keep it that way.

In HourlySalesItem's summary path, the labor region writes a row only when _crewHoursWorked or _crewGrossPay is nonzero. It calls NewPOS.AddRowDB with RecordType.TimeAttendance and TimeAttendanceSubType.Total, the register id, the poll date, the hours and the gross pay. It passes String.Empty in the string slot. That slot probably lands in PLUCode in tbSalesMain. So the time-attendance total row has no business day, and anything that keys labor by day can't place it. The method already receives businessDay as a parameter, so the data is there; it just isn't passed.

The fix is to pass businessDay.ToString("yyyyMMdd") instead of the empty string. I'd rather not derive the day from pollDate. A close run at 23:00, or one that runs past midnight, can have a poll date that differs from the business day, and the caller already resolved the right value. I also won't change the AddRowDB signature. Other callers probably use that string slot for real PLU codes. Reusing it the way the rest of the rows seem to for this record type is the smallest change. I should still check how the consuming reports read PLUCode for record type 'T' to be sure yyyyMMdd is the expected format.

The nonzero guard stays as it is, so a period with no labor still writes no row. The formatting uses a fixed custom pattern. I assume it gives the digits the consumer expects under the invariant setup this code runs with, which still needs checking.

The test should call AddSummaryItem the way production does. That means building an HourlySalesItem from a small hsa_Record XML with crew hours and gross pay set, opening the connection and beginning a transaction through NewPOS's static helpers. Since these types and members aren't public, the test reaches them by reflection. It uses SummaryType.Close, a poll time of 23:00, and a business day of 2024-05-06. The report enum value of 32 is cast with Enum.ToObject. After committing, it queries tbSalesMain for RecordType 'T' inside a LiveLinkDatabase scope and asserts PLUCode equals "20240506". The NewPOS constructor runs first so its static state is initialized before the reflective calls.